When several downloads through UnityHttpHelper run at the same time, which happens when progress UI isn't set, a callback can receive another request's data. Each download's callback should always get the bytes of its own URL, so overlapping downloads stay independent.

Right now _UnityHTTPDownload stores the new UnityWebRequest in the shared downloadRequest field. After the yield it reads isDone and downloadHandler.data back from that same field. If a second download starts while the first is still waiting, it overwrites downloadRequest. When the first coroutine resumes, it checks and hands its callback the second request's state and data. The comment already admits that downloads can overlap and share the field, so this is a real case.

I'll keep each request in a local variable inside the coroutine and use that for the yield, the isDone check and the callback data. I'll still assign downloadRequest as well, because the progress update probably reads it. That means progress keeps following the most recent download, which is what the comment should now say. Dropping the field entirely would break that tracking, so I'll leave it alone.

A test should start two downloads of different URLs without a slider or text set. It should then assert that each callback gets its own URL's bytes, whichever request finishes first.